When the server answers a request with an error status and a body that is not a JSON-RPC message, such as an HTML error page, the caller gets an obscure deserialization failure instead of the HTTP status. Callers should see the status code and reason phrase in that case.

Today, for a request (one with a requestId), an empty response body throws an HttpRequestException naming serviceUri, the status code and ReasonPhrase. Any non-empty body goes straight to formatter.Deserialize, whatever the status. That is right when an error status carries a JSON-RPC error body. But a proxy or server that returns a 502 or 500 with an HTML or plain-text page makes Deserialize throw a parser exception. The real cause, the HTTP status, is lost.

Checking IsSuccessStatusCode up front would break the case the comment describes, where the error body is the reply. So I try to deserialize first, and only when that fails on a non-success status or an empty body do I throw the HttpRequestException with the status. An empty body still ends in that same exception, assuming Deserialize rejects empty input. A success status with an unparseable body keeps the formatter's own exception, since that one is a real protocol error. Notifications still return early. Tests should cover four cases: an error status with a JSON-RPC error body gives that reply, an error status with an HTML body gives the status exception, an empty body gives the status exception, and a 200 with garbage gives the parser exception.